Rows that are not stornos (their referenced code is 0) are sent even when `feloras` is false. The intended rule is that `feloras` must be true in every case, storno or not. As it stands, rows go out that should be held back.

The send condition reads as `sztornozottBizonylatkod == 0 || (... ) && feloras`. Because && binds tighter than ||, `feloras` only gates the storno branch. A row with `sztornozottBizonylatkod == 0` passes no matter what `feloras` is. The comment above already says `feloras` must be true in every case, and it even notes that the code as written does not do this. So the fault is the grouping of the expression, and the intent is not in doubt.

The fix is to wrap the whole storno test in parentheses and then AND the result with `feloras`. I keep the inner storno sub-conditions the same. I also remove the comment's note about precedence, since it will no longer be true. I could have hoisted an early `continue` when `feloras` is false, but regrouping is smaller and keeps the condition in line with the comment.

A test should cover three cases. First, a non-storno row with `feloras` false must not be sent, and with `feloras` true it must be sent. Second, a storno row whose `sztornozottKuldendoAllapot` is 1 but whose `sztornozottKuldesiAllapot` is 0 must still be held back even when `feloras` is true.